Several pages in the app build an empty HttpResponseMessage and then overwrite it right away with the result of the HTTP call. Some also have redundant casts like the one in the state picker handler. This clutter makes the request code harder to read and review. Behaviour should stay the same; only the noise should go.

In this Life product page, the state picker handler casts picker.Items[picker.SelectedIndex] to string, and the EIPInfo submission builds a new HttpResponseMessage only to replace it on the next line with the awaited PostAsync result. The throwaway object is never used. It is disposable, so creating it for nothing is wasteful, and the pattern hides where the response really comes from. The cast suggests Items holds something other than strings, which is probably not true here. I'll drop the cast and declare the response directly from the awaited call. The IsSuccessStatusCode check and the DisplayAlert of ReasonPhrase stay the same.

The same pattern appears in another Life page and in the claims, travel, brochure and profile-photo pages, so I'll clean those up too. Where a variable is assigned in different branches later, I'll declare it without initializing it instead of newing one up. In those pages I'll also remove the `$` from interpolated strings that have no placeholders and the redundant ToString on ex.Message, and give the response-derived id a clearer name. Nothing observable should change. A test only needs to confirm that the LGA list still reloads when the state changes and that a failed EIPInfo post still shows the error alert.